The generated Material and RecyclerView bindings expose many parameters with placeholder names such as p0, p1, x, b and i instead of the names the Java APIs use. In the date-selector callbacks, for example, a Context arrives as native_p0 and is passed on as p0. This makes the bindings hard to read and review. Public members get meaningless names in IntelliSense and cannot be used sensibly with C# named arguments. Parameters should carry the real Java names, such as context, layoutInflater, format and listener. Behaviour and JNI signatures must stay exactly as they are.

In this part of the IDateSelector binding, each Java-to-managed callback (n_GetDefaultThemeResId_Landroid_content_Context_, n_GetSelectionContentDescription_..., n_GetSelectionDisplayString_..., n_OnCreateTextInputView_..., n_Select_J and n_SetTextInputFormat_...) takes its JNI object arguments as native_p0 through native_p4, and n_Select_J takes its long as p0. It wraps them with GetObject and DoNotTransfer into locals named p0 through p4, then forwards them to the managed interface method. Nothing in the bodies is wrong. The problem is that the names say nothing. In n_OnCreateTextInputView with five object arguments, you can only tell which one is the bundle and which is the listener by counting positions against the long mangled method name.

I plan to name each callback parameter and its local after the Java parameter: context, layoutInflater, textInputLayout, bundle, calendarConstraints, onSelectionChangedListener, value and format. Each JNI-side object argument keeps the native_ prefix, so the raw IntPtr and the wrapped managed object stay visibly distinct. That follows the convention the generator already uses for native__this versus __this. The other files in this set get the same treatment. The MaterialDatePicker listener adders move from x to listener, DiffUtil.Callback goes from p0/p1 to oldItemPosition/newItemPosition, and the ListUpdateCallback invoker goes to handle, transfer and disposing. For the public members there, the names are part of the API that callers see. I considered only adding comments explaining what p0 means, which the DiffUtil docs previously did. But that leaves the public names opaque, and those comments then have to be reworded to stop referring to p0/p1, so renaming is the better fix.

Renaming is safe for dispatch. The JNI signature strings and the Register attributes do not depend on parameter names, and the delegates created from these static methods bind by position. Nullability handling must be left exactly as it is. The inflater, constraints, context and format keep the null-forgiving operator. The parent ViewGroup, the Bundle and the OnSelectionChangedListener stay possibly null. The existing comments about that still describe the code correctly after the rename. For n_Select_J I want the long to be called value. That is fine in C#: value is only contextual inside property and indexer setters and event accessors, so as an ordinary static method parameter it does not clash with anything.

One edge case is consistency. The managed interface declarations of GetDefaultThemeResId, OnCreateTextInputView, Select and SetTextInputFormat probably sit elsewhere in this file or a partial. They still need a look so their parameter names match the callbacks. Otherwise the invoker reads one way and the interface another. Renaming a public parameter is source-breaking only for callers who use named arguments with the old placeholder names. For p0-style names that is unlikely, but it is worth noting in release notes.

Beyond this file, any Metadata.xml or api transform that set these names probably also needs updating. Otherwise a regeneration would bring the placeholders back. The hand-maintained comments that mention p0/p1 should be reworded in the same pass.

For verification, the binding project must still compile, which catches any missed use of an old local name. A test should pin down two things. First, that the public parameters now have the Java names, for example by reflecting on MaterialDatePicker.AddOnCancelListener and DiffUtil.Callback.AreContentsTheSame. Second, that a managed IDateSelector implementation still receives its callbacks from Java with arguments in the same order and with unchanged nullability.